Several row models use cryptic one-letter property names, such as `P` for the product on import and inventory-count rows and `O` for the order on journal rows. Code that reads them is hard to follow. They should have descriptive names so the UI, matching logic and tests read clearly.

Today `ImportRow` and `CountRow` hold their product in a property called `P`, and `JournalRow` holds its order in `O`. These single letters leak into many places. `ImportMatch.Row` and `ToReceipt` use them, the inventory window uses them to build rows, resolve scanned barcodes and post the "inv" document, and the shift journal uses them when it calls `ReturnCheck`. The import test asserts on `r.P?.Id`. Nothing is broken, but `r.P!.Id` tells a reader little. I am renaming them to `Product` and `Order`, which match their types.

This is a plain rename with no change in behaviour. I'm not keeping the old names as aliases, because every reference should move, and a leftover alias would invite the short form back. The compiler will flag any reference I miss. XAML bindings or reflection-based column setups could still use the old names by string, and the compiler won't catch those, so they need a manual check. The existing `ImportMatchTests` assertion only needs to read `Product?.Id`. The expected ids 1, 2, 3, 3 and null stay as they are, and that confirms the matching logic is untouched.